Replaying a saved "recent" report on the current sales status page has three problems. The reader that loads the saved criteria and parameter is never closed. A saved report can be replayed for a user code that is not in the executive list this login is offered. The layout choice uses a fixed-length slice of the saved text, so shorter user codes fail and the report does not appear. Replays should only run for executives the login can already pick, work for user codes of any length, and release the reader every time.

When DisplayRecent is present, the page calls genClass.SearchRecentRecord and loops over dataRecent, keeping the last row's criteria and parameter. Nothing closes dataRecent, so the reader and probably its connection stay open until collection. I'll wrap the read loop in try/finally and close the reader in the finally block, so it is released even if a column lookup throws. The rest of the flow stays as it is: the last row still wins, and the report is still built while RecentReportParameter is set.

In the replay branch, the regex match already gives me the user code in group 2 (with quotes still doubled until a Replace call undoubles them), the procedure name, and two more values. The user code goes straight into CreateStatusAdapter, even if it is not one the login could choose. Separately, Id is set with Substring on the text after the first quote, taking exactly 15 characters. That throws for shorter codes, and it does not even read the same value as the adapter. I'll take the unquoted group 2 value once as recentUser. I'll check it against ddlExecutive.Items.FindByValue and throw InvalidOperationException when it is missing. Then I'll use recentUser for both the adapter and Id. Checking the drop-down is better than writing a separate lookup because the list already holds exactly what this login may select. This does assume ddlExecutive is populated before this point, which I still need to confirm in the page lifecycle.

Tests should cover several cases. A replay for a user code of fewer than 15 characters should render, with Id set to that code. A user code with an embedded quote should be unescaped before the lookup. A code missing from ddlExecutive should fail and never reach CreateStatusAdapter. The reader should be closed both after a normal read and after an exception inside the loop.